The daily reward table loader keys each day's three rewards by USER_TYPE.WHITE, BLACK and ASTEP. The rest of the game, such as the lobby restoring a saved reward type, uses the user types E_NORMAL_USER, E_NEW_USER and E_RETURN_USER. The loader needs to key the rewards by those same types, so that the code that reads them finds the reward meant for each kind of user.

Today each row of the daily reward CSV gives a day and then three reward IDs. These are read in column order White, Black, AStep and stored in a per-day dictionary keyed by USER_TYPE.WHITE, BLACK and ASTEP. The lobby now restores the popup's reward type with E_NORMAL_USER as its default. Code that looks rewards up by the new names would therefore find no entry. I keep the column order and map White to E_NORMAL_USER, Black to E_NEW_USER and AStep to E_RETURN_USER, and I update the comment so the meaning of each column is written down. I leave the parsing itself alone, along with the struct being copied on Add and the ArgumentException thrown for a repeated day.

Other callers that still use the old names will also need updating; a search over the project should find them. A test should load a small table and check that each day maps the three new user types to the reward IDs in column order, first, second and third. It should also check that a duplicated day still throws.